Several UI tests add a function-block parameter the same way: click a menu item, wait for the FBAddParameter dialog, tick a type radio button, press OK, then wait for the click to finish. Each test class carries its own copy of these steps, and one even has a private helper for it. That makes the tests long and easy to get out of step. Every test should make such a parameter through one shared step.

In the ladder test, the function block's parameter comes from inline steps. It begins a click on AddInputOutputToolStripMenuItem and waits for FBAddParameter. Then it checks RadioButton4 and clicks OK_Button on the UI thread, and finishes with main.EndInvoke. The dialog tests repeat this with RadioButton2. The network tests wrap it in a private Parametre helper that also takes the main form. I mean to move it into the shared ProgramHost module as FbParameter(menu, tip). It will end on the host's mainForm, so callers need not pass the form. The menu item stays a parameter because the insert item, InsertToolStripMenuItem2, opens the same dialog. The type is a selector function, because the radio buttons only exist once the dialog is open.

In this file, `done` was first declared for the parameter click and later reused for the Symbol menu click. With the inline block gone, the later use has to declare it with Dim. Nothing the test asserts should change. The pin label should still read "Temp0", and the renumbering and stored-parameter checks elsewhere should pass as before. That holds if mainForm is probably the same form each test's `main` refers to, which still needs a look.